The project carries many using directives that point at namespaces it no longer needs, and some of those namespaces probably no longer exist. That clutters the files and can break the build. I want each file to import only what it actually uses, so the project compiles cleanly and dependencies are clear.

This file imports System, System.Drawing and System.Windows.Forms along with a long list of BranoFen namespaces. Those include AllProject.Forms.Project, the Utility subnamespaces DebugHelper, GUIHelper and ProjectReadWrite, and several SelGenerator namespaces for Define, Project, SelProgram, SelCommand and Resource. It also declares an alias for ExecutableCommandHelpForm that points into SelGenerator.Form, even though SelGenerator.Form is already imported directly. I believe the code here only needs AllProject.Utility and SelGenerator.Form, so I am trimming the list to those two. The redundant alias goes as well.

The same cleanup runs across other files. Where a type like Project or ScrewTighteningSpecification is a class rather than a namespace, I switch to using static. NumericTextBox is now referenced from BranoFen.Windows.SelGenerator instead of .Form, which I still need to confirm against where it is declared. A full build is the real test. Any name that stops resolving, such as an ExecutableCommandHelpForm reference or a resource type, means a directive was cut too far.